Several native helpers in Module1 cannot run. The two `delete` overloads have no usable import (one has none, the other names an empty library and entry point), and `@new` is called without a working declaration. A few helpers also have opaque short names that make the allocation and runtime-class code hard to read. Separately, `EnableSecureProtocols` leaves TLS 1.1 out of the protocol set, probably breaking connections to endpoints that still need it. The wanted outcome: allocation and release calls bind to a real C runtime, the helpers have descriptive names, and the process offers TLS 1.0 through 1.3.

Today the sized `delete(void*, ulong)` is declared `extern` with only `SuppressUnmanagedCodeSecurity` and `MethodImpl`, and no `DllImport` at all. The single-argument `delete(void*)` does have a `DllImport`, but its library name and `EntryPoint` are both empty strings. Neither can bind when it is first called. The allocation paths that take the small-size branch call `@new`, and that also has no working import here. So every buffer under 4096 bytes, and every guard released through `ReleaseGuardBuffer`, fails at run time rather than doing any work.

I plan to bind all three to the C runtime with Cdecl. Both `delete` overloads go to `free` in msvcrt, and a new `@new(ulong)` goes to `malloc`. The sized overload can point at `free` because under Cdecl the caller pops the arguments. The extra size argument (16 for every guard here, per the doc comment) is simply ignored by `free`. I'd rather do that than add a separate sized-free export that msvcrt probably lacks. Some of the other files turn declarations like `GetDefaultRuntimeClass`, `AfxThrowMemoryException` and `AfxThrowOleException` into `partial` methods that are implemented elsewhere. For `new` and `delete`, a direct import to the CRT is the simplest pairing that is sure to match.

Two edge cases need care. `malloc` returns null on failure instead of throwing, so the small-size branches in the allocation helpers could hand back null for a non-zero count. The callers need a look to see whether they handle that. The large branch goes through the aligned allocator (currently `iva`). Whatever that allocator returns must be released through its matching path and not straight into `free`. I still need to confirm how the release side chooses between the two. A zero byte size already returns null before either allocator is called, so `malloc(0)` never happens.

The renames apply across the project: `jrq` becomes `GetBaseRuntimeClass`, `jrk` becomes `GetInteropWindowId`, `itn` becomes `ThrowLengthError`, and `iva` becomes `AllocateManuallyVectorAligned`. In this file that touches `GetRuntimeClass2`, `GetInteropWindowHandle`, and the three allocators that take 40, 8 and 32 bytes per element. Their comments mention the old names, so those have to change too, or they will point at functions that no longer exist. The other partial files that call the same helpers have to be renamed in the same change, or the build breaks.

`EnableSecureProtocols` assigns the whole `SecurityProtocol` set, and its comment says outright that TLS 1.1 is not in it. I'll add `Tls11` to the assignment so the set is TLS 1.0, 1.1, 1.2 and 1.3, and update the comment to match. It stays an assignment rather than an OR into the existing value, so the result is the same whatever the process had set before.

Tests should pin these points down:
- `SecurityProtocol` equals exactly those four flags after the call.
- The byte split at 4096 holds for each element size. At 40 bytes, 102 elements take the `@new` path and 103 take the aligned path. At 8 bytes the switch is between 511 and 512 elements, and at 32 bytes between 127 and 128.
- Counts just above each cap (461168601842738790, 2305843009213693951, 576460752303423487) reach `ThrowLengthError`.
- A zero count yields null.
- A small allocation followed by `delete` completes without a binding failure.